The XYZ coordinate labels and the altitude label still refer to the old metre unit names. Elsewhere the project now uses `UnitsOfMeasure.Meters`, and the geo-coordinate format enums have new descriptive names. These controls need to use the current names so the project builds and the labels keep showing the metre unit. The using directive that has no remaining purpose should also go.

The control builds the X, Y and Z label text with `UnitsUtils.CombineWithUnits`, passing the translated axis label and `UnitsOfMeasure.Metres`. The sibling altitude control passes `UnitsOfMeasure.meter`, so the same unit is spelled two ways. With the enum standardised on `Meters`, both references need to point at it. I'm deliberately keeping the `CombineWithUnits` call itself and the `GisControlsTranslation` labels as they are. Only the unit identifier changes, so the visible text should stay the same if `Meters` formats like the old value did. I'll check that.

The `TalriTiaAppUtilities.Language` using looks unused in this file now, so I'm dropping it. I still need to confirm nothing else here relied on it. In the lat/long control the `GeoCoord` format calls move to their new names. `SetStyle(WithSign)` becomes `SetHemisphere(Hemisphere.Sign)`, `Full` becomes `AllFields`, and `Deg`/`DegMin`/`DegMinSec` become `DegreesOnly`/`DegreesMinutes`/`DegreesMinutesSeconds`. A test should pin the label strings for X, Y, Z and altitude. It should also pin the formatted coordinate output at each precision: 2 decimals signed DMS for the input boxes, and 6, 4 and 2 decimals for the read-only views.